When the choose-tip window or the resource tips window is asked for before its asset has loaded, the call fails. The white-label variant of the choose-tip window hits a null window, and resource tips start loading but get updated and shown against a window that is not there yet. Both should simply appear, correctly, once loading finishes.

Right now ShowChooseTipWindowWhileColor calls ShowChooseTipWindow and then at once reaches into m_ChooseTipWindow to find "ChooseTipPanel_Label" and set its color to white. If the window is created asynchronously, which is probably the case (I should confirm in ShowChooseTipWindow), m_ChooseTipWindow is still null on the first call and this throws. ResourceTips has the same flaw. When m_resourceTips is null it fires LoadResourceTips as a coroutine and carries straight on into UpdateResTipsInfo and the switch on type, so it works on a window that does not exist yet.

For the color case I'll start a coroutine that yields each frame until m_ChooseTipWindow is non-null and then sets the label color. That way the tinting code doesn't need to know how the window is loaded. One edge case: if loading never succeeds, it waits forever. For ResourceTips I can yield on LoadResourceTips directly, since it's already an IEnumerator, then call ResourceTips(info, type) again and return early. The retry assumes LoadResourceTips assigns m_resourceTips. Otherwise it would recurse without end, so I need to check that. A test should call both entry points with the windows unloaded and confirm the label ends up white and the resource info and type-specific display are applied after load.